The GameControls class is hard to read because some of its names don't say what they hold. The respawn delay field is just called `time`, and the cached UnitHealth reference is `h`, which DamageManager also uses for its own UnitHealth field. A local vector for the mission-two money bag is `raa`. A comment near the shoot button misspells LaunchWeapon. I'd like these renamed to descriptive names and the typo fixed, with no change to gameplay. That way anyone changing vehicle respawns, player health or mission pickups can tell what each value is without tracing it back.

In GameControls, a private float `time`, set to 5.0f, holds the seconds between RespawnLastVehicle being called and the vehicle coming back. Every case of RespawnLastVehicle passes it to vp_Timer.In, with each vehicle's own handle. `h` is a UnitHealth fetched with GetComponent in two places. One is the startup block that loads missionData. The other is the mission-start code that plays Intense1 and resets health to 100 when the component exists. In mission case 2, `raa` is the position where the dollarBills pickup spawns. None of this is broken. The trouble is that `time` reads like elapsed time and `h` and `raa` say nothing, so someone editing one of these paths has to read around them to learn what they are.

The fix is a straight rename. `time` becomes `respawnDelay`, `h` becomes `unitHealth`, and `raa` becomes `bagPos`, since it places the dollar bills. The summary on RespawnLastVehicle currently quotes "time" seconds, so it gets reworded around respawnDelay. The "LuanchWeapon script" comment becomes "call LaunchWeapon", because LaunchWeapon is a method here and not a separate script. I'm keeping the values, the vp_Timer handles (TBoat, THelicopter, IceCreamVan, Bus and so on), the GetComponent casts and the null check exactly as they are.

I did think about going further, for example turning the respawn delay into a serialized field so designers can tune it, or caching UnitHealth once instead of fetching it twice. Both change behaviour or inspector surface, which is more than a readability pass should do. The field stays private with the same 5.0f default, so no scene or prefab data is affected. The second GetComponent stays too, since removing it could matter if the component is added or removed at runtime.

For edge cases, I need to be sure nothing else in GameControls declares a local called `unitHealth` or `respawnDelay` that would shadow the renamed fields. I also need to check that no other local in those methods is already named `bagPos`. `time` is a risky identifier to search for in a MonoBehaviour because of Time.time and similar names. So I'll rename it with the IDE's symbol rename rather than text replace, then check each vp_Timer.In call in RespawnLastVehicle. cancelRespawnLastVehicle uses the same handle keys, but it doesn't reference the delay, so it probably needs no edit. I'll still take a look.

DamageManager has the same private `h` UnitHealth field, assigned in Start and used in ApplyDamage for the hit feedback call to OnDamage. I'm renaming it to `unitHealth` there as well, so the two classes agree and a search for the name finds both. The condition keeps its meaning: feedback runs only when HitSound has clips and the component was found. Since these are all private members and locals, nothing outside the two classes should be touched. SendMessage strings like "Respawn" and "RespawnVehicle" are unaffected.

There is no behaviour to assert that differs from before, so a test should pin the old behaviour. Calling RespawnLastVehicle for any vehicle name should still schedule on that vehicle's handle and fire after five seconds. Starting a mission should still set health to 100 when UnitHealth is present and do nothing when it isn't. Mission two should still spawn dollarBills at the same coordinates. Damage with hit sounds and a UnitHealth present should still call OnDamage. A clean compile plus a play-through of a vehicle respawn covers most of it.